Several static helpers on FormTSEditor have meaningless names such as smethod_2, smethod_7, smethod_10, smethod_11 and smethod_12. Callers like the GigaChart series code cannot be read without opening the editor. Give these helpers descriptive names that say what they do, and keep behaviour exactly the same.

In GigaChart, the code first converts a series with FormTSEditor.smethod_11, passing the series, its rainfall flag, its function name and an out TTimeseries. If that returns false, it shows a localized error and stops. Later, smethod_10 turns a TimeSpan's TotalMinutes into a string. From these uses, the names I am giving are ToProjectTimeseries and FormatMinutes. The other call sites suggest BuildExportHeader for smethod_7, ClearChart for smethod_12 and ResetCache for smethod_2.

A rename is the right scope here. Wrapping the old methods, or adding comments at the call sites, would leave the opaque names in place. Signatures, arguments and the out parameter stay the same, so behaviour cannot change. Every caller has to move in the same step: FormDesignStormScenario, FormMain, FormCurve, the exporter and probably others. I will search the whole solution for each old name, and also check for reflection or string references. A clean build is the main proof. Existing tests that cover series conversion and minute formatting should still pass unchanged.